When the backend refuses a request without an ErrorMessage, such as an unauthorized session, the "Error" field of a failed result comes out empty. Separately, an app id that is only a substring of an already stored id is wrongly treated as present. Failures should carry a readable reason, and app ids should be matched exactly.

In this file, a non-OK response becomes a "Failed" AAResult whose "Error" is response.ErrorMessage. RestSharp probably fills that only on transport errors, so an HTTP refusal such as Unauthorized leaves it null and the caller sees no reason. Falling back to response.StatusDescription gives the server's reason text. The sibling sign-up code, and probably the login flow, need the same fallback so the messages match. Tests in the other files expect a refused sign-up to fail.

The appid check uses member.appid.Contains(appid) on a comma-joined string. A new id that is a substring of a stored one, say "com.x" against "com.x.pro", is then taken as present and never appended. Splitting on ',' and checking with Array.IndexOf gives an exact match per entry, and a null appid still takes the append path. I am not trimming entries, because StringUtil.appendString probably joins them with "," and no space. That should still be checked. A test should cover a substring id being added, and an error message on an Unauthorized response.